The game scene that the setup code builds has no gameplay recording, and its game over menu has no video reward offer and no recording share. The game controller also has no placement to show its bottom banner ad in. The built scene should include all of these, matching how the real scene files wire them, so that ads, rewarded videos and sharing can work during a round.

At the moment the game scene builder positions the camera, then creates the "game scene" node with its GameSceneController and the "ui" node. It wires a GameController with the toy, the persistent intro and tutorial flags and the countdown panel. It builds the game over menu with its block panel, ticket info panel and share button. Nothing creates the Everyplay recording objects. The menu gets no rewarded-video panel, and bottom_ads_plancement_id on the controller is left unset, so the banner has nowhere to go.

I plan to keep the scene file thin and put the wiring in shared helpers in the partial Scenes class: Recording() and RoundRewards(menu). The ad placements themselves are created by a separate Placements setup that sits with the persistent singletons, and its banner placement uses the id "banner". I set the controller's banner id to that same string so they match. I call Recording() before the "game scene" node is created, because the window order matters: the scene's own window should be the one the back button reaches. RoundRewards goes right after the share button so its panel sits inside the menu contents. A test should check three things. The controller's banner id is "banner" and matches an existing placement. The everyplay node comes before the game scene window. The menu contents hold the video reward panel.